The color combo box and internal-reference wrapper code in this file is harder to read than it needs to be. Many methods store a call's result in a local only to return it on the next line. One method assigns null to a color and then immediately replaces it. Another creates a color it never uses. The two spatial-filter methods return a bare -5001 when the object cannot be opened for write. I want this tidied so the intent is obvious, with every method's behaviour and return values unchanged, because callers depend on them.

Almost all of this is temporaries with no purpose. ColorBoxDialog builds its ipRxwApi and a zero IntPtr, calls colorDialog, stores the retcode in a local and returns it. The internal-reference accessors follow the same pattern. rotate, setRotate, IsdrawAnno, IsUseRefColor, spatialFilter_HasFilter and the two int-returning spatial-filter methods each call their Module1.IRef function with the cast objId, put the result in a local named ret, and return ret. Returning the call directly gives the same value and removes noise. The early-return guards in front of each call stay exactly as they are: the eWrongObjectType path, the return of 0, the return of false, and the openData checks.

In HandleSelectedColor, color is declared as null and then assigned new Color() on the next line. That reads as if the null carried meaning, but it is overwritten at once. A single initialised declaration says what actually happens. The Color is still created before it is passed by ref into ColorBoxDialog, so the dialog receives the same kind of object as before. In the method that rebuilds aColor from its book and color name, dummyCol is constructed and never read. Removing it is right as long as the parameterless Color constructor has no side effects. I expect it has none, but I want to confirm that before dropping the allocation.

The more substantive item is the literal -5001 returned by the spatial-filter delete method and by spatialFilter_SwitchOnOff when openData fails for write. A bare number hides what it means to callers. The promptStatus enumeration already has an error member, RTERROR, so I want to return that member cast to int. This only works if RTERROR really has the value -5001. I believe it does, since that is the conventional value, but I need to check the enum definition. If it differs, callers that compare against -5001 would quietly change behaviour, and in that case I keep the literal and only add a comment. The success path still returns whatever Module1 returns.

I am not touching signatures, the unsafe casts or the openData logic. Surrounding code in the project is getting similar tidying, such as dropping redundant casts and temporaries. I keep this file to the same kind of local, behaviour-preserving edits rather than restructuring the wrapper.

A test should pin down three things. First, the two spatial-filter methods return -5001 when openData fails for write. Second, the accessors still return the wrong-type and false values when the guard fails. Third, HandleSelectedColor still opens the dialog for the last item and applies the chosen color when the dialog returns IP_NORM.